The MAUI device manager does not build against the current shared enums and helpers. It still uses the lowercase platform values and the old ToTask extension calls. It should report Android, iOS or an unknown platform through the shared Platform enum again, and return its placeholder device token and cookie-clearing results as before, so the MAUI client compiles and behaves the same.

The Platform getter maps DeviceInfo.Platform to Platform.android, Platform.ios or Platform.unknown. The shared Platform enum in Client.Core.ServiceAccessLayer uses PascalCase members (iOS, Android, Windows, DBSyncer) and is gaining an Unknown member. So I switch to Platform.Android, Platform.iOS and Platform.Unknown. The else branch keeps the unknown fallback, which now has a proper enum member. Another file brings Platform in through a using alias because of a name clash. That clash probably exists here too, since DevicePlatform and the MAUI namespaces are in play, so I need to check which Platform this file resolves to. generateDeviceToken and ClearCookies use string.Empty.ToTask() and false.ToTask().

Rather than keep relying on that extension, whose namespace may no longer be imported here, I use Task.FromResult. It is standard and gives the same completed task. The return values stay an empty string and false. A test should check that the getter returns Platform.Android and Platform.iOS on those devices and Unknown otherwise. It should also check that the token is empty and that ClearCookies returns false.